The project-creation wizard form still reads its captions, radio-button labels, type descriptions, panel-type combo entries and validation message through the old localization helper. It also decides whether to show the custom-column option with the old key check, and stamps the creation date with the old version-date helper. Other screens are moving to the newer localization service, and this form should do the same. The goal is one consistent source of translated text across the application. The form must look and behave as it does today, including which options appear and its height.

Right now this form mixes its text lookups into `Localizer`. `ApplyLocalizedTexts` sets the window title, the Create and Cancel buttons, the two labels and the three radio buttons through `Localizer.GetString`. The description switch for each `ProjectType` uses it too, and so does `AddPanelTypeItems`, which builds its keys by appending `PanelType.ToString()` to the "builder.createprojectform." prefix. Before `InitializeComponent`, the constructor computes `customcolumnVisible` as `!Localizer.SafeKeyExist("builder.createprojectform.Customcolumn")`. That flag drives the custom-column row, the panel-type combo, and the choice between a form height of 248 and 218. `DateOfCreation` returns `Utils.getDateTimeForVersion()`.

The bug-report screen, the order-entry selector and the basket panel are all switching to `Charting.Localization2.Translate`. If this form stays behind, the application has two lookup paths that can drift apart in which keys they know and which language they return. So every plain single-key lookup here moves to `Translate`. The key strings stay exactly as they are, including the odd one with a space, "builder.createprojectform.Trading System". `Translate` has to find the same entries, and renaming keys would quietly break captions.

One call needs different handling: the class-name error in the validation path. Its first branch formats "builder.createprojectform.ClassNameSymbols" with the offending symbols passed as an argument array. I only see a single-key form of `Translate` in use, so I'll keep that branch on `Localizer.GetString` with its arguments and move only the plain "builder.createprojectform.ClassName" branch. That way the symbol list still reaches the message. The ordering stays the same: the symbol message takes priority over the leading-digit message, and the early return still keeps the dialog open. Later, it's worth checking whether a parameterized `Translate` exists so this last call can move too.

The visibility check changes to `Localizer.IsHidden` on the same key, still negated. The comment above it describes the rule in terms of the key being missing. Before relying on this, I need to confirm that `IsHidden` keeps that meaning for this key. If it doesn't, the custom-column option and the panel-type combo would flip, and the form would open at the wrong height. This matters because `clientHeight` and `propertiesPanelHeight` are set from the flag before `InitializeComponent`, which reads `clientHeight`.

`DateOfCreation` moves from `getDateTimeForVersion` to `Utils.Now()`. I should check that `Now()` returns the value projects are expected to carry as their creation date. It must not introduce a different clock or time zone from what `ExpirationDate` and the saved project metadata assume. `AddPanelTypeItems` keeps the same ten entries in the same order, Lower through Orders. The comment after it says the default selection is index 1, Basic, so that ordering must not change. The sibling files also rename several unrelated accessors, such as `GetFonts`, `GetSettings().ToLocalTime`, `ToolTipManager.Current` and the `FeatureFlags.Manager` listeners. Those belong to the same migration and need to compile together with this form.

Tests should cover several things. The form's title, buttons, labels and radio buttons should equal what `Translate` returns for each unchanged key. Each `ProjectType` description should resolve, and the default case should return an empty string. The panel-type combo should list its ten items in the same order with Basic preselected. Opening the form with the custom-column key both present and absent should give the expected visibility and a height of 248 or 218. An invalid class name containing bad symbols should still produce the formatted message naming those symbols. `DateOfCreation` should return a sensible current timestamp.